The Weibo SDK can only do a narrow set of things: post and repost statuses, delete statuses, and read trends. It has no way to comment on a status, reply to or delete a comment, or list the comments that mention me or that I wrote. It also cannot look up a user's profile or counts, list friends or followers, follow or unfollow someone, or find the current account's uid. Apps built on the SDK need these features, and they should work the same way as the existing status requests.

At present this class exposes one static string property per API endpoint. Each property joins API_ADDRESS with a relative path such as "statuses/repost.json" or "trends/daily.json". The new request classes build their URIs from these properties through their own GetRequestUri methods: CommentRequest for comment create, reply, destroy and listing, UserRequest for user info, and FriendshipRequest for friends, followers, follow and unfollow. So each of those calls needs a matching endpoint here. The cleanest way is to follow the existing pattern: COMMENTS_*, USERS_*, FRIENDSHIPS_* and ACCOUNT_GET_UID properties sit in groups between the status and trends entries. Building URLs inline in each request class would scatter the base address around and break the convention this file already sets.

The paths must match the Weibo v2 names exactly, since a typo only shows up at runtime as a failed request. I still need to check that each GetRequestUri switch maps every CommentType, UserType and FriendShipType value to the right property. I also need to confirm that the create, reply, destroy, follow and unfollow paths are the ones sent by POST. A small test should assert that each new property equals API_ADDRESS plus its expected relative path. That catches spelling slips cheaply, without any network calls.